The helpers that write PDF content-stream tokens into appearance streams have names that say nothing about what they do. "BookmarkContext.InsertServer" writes ASCII text such as "BT\n" or "Td\n". "BookmarkContext.LoadPane" writes numeric operands. Anyone maintaining the form-field and annotation appearance code has to guess what these calls emit, which makes the drawing code hard to read and review. The helpers should have names that describe writing ASCII tokens and numbers. Every call site in the form and annotation appearance code should use the new names. The bytes written to the streams must not change.

In this file the caption-drawing part of the appearance code builds a BT/ET text object by hand. It calls BookmarkContext.InsertServer for the fixed operators "BT\n", the font/colour setting string, "Td\n", " Tj\n" and "ET\n". It calls BookmarkContext.LoadPane with the textPosition array to emit the "x y" operands before Td. The encoded caption bytes are written directly to InternalStream between them. The other appearance builders for list boxes, combo boxes and free-text annotations follow the same pattern, all with "/Tx BMC" and "EMC" wrapping. The problem is only readability: a bookmark class and methods named "InsertServer" and "LoadPane" do not match what the calls do.

I am going with a static writer, PdfTokenWriter, with WriteAscii and WriteNumber, and I will point every caller at it. I considered adding wrapper methods on the graphics or content-stream objects. That would mean changing many signatures, and passing InternalStream explicitly keeps each call a one-for-one swap. I will keep the argument shapes the same. WriteNumber must accept both a double array, as used here and in the combo box and annotation code, and two separate doubles, as in the list box loop. Otherwise some call sites would need restructuring. Operator order and string contents stay exactly the same, including the CRLF in "/Opacity gs\r\n" and the leading space in " Tj\n".

Other files need the same substitution, and any remaining references to the old methods need a project-wide search. The number formatting must stay the same: no culture-dependent decimal separator and the same precision. A difference there would silently corrupt Td operands. A test should render a text field caption, a list box and a combo box, and compare the content-stream bytes against output captured before the rename. It should also include a non-integer text position, so the number formatting is checked.